The wheel test for forward driving sets drive torque directly on the rear wheels. It never runs the drivetrain, so nothing checks that the gearbox and engine actually deliver power to the powered wheels. That path needs a test. Under throttle in a fixed gear, the car should move straight ahead and the engine rpm should rise above idle.

Today DriveTorqueSpinsTheWheelsAndMovesTheCarForward writes 1200 into driveTorque on wheels[2] and wheels[3] for 100 frames. It then asserts forward velocity above 3, wheel surface speed above body speed, and a slip ratio between 0 and 0.2. That covers the wheel physics but skips the Drivetrain entirely, so a broken gear ratio, a wrong powered-wheel list or an rpm that never updates would all go unnoticed. Rather than keep poking driveTorque, I want to attach a Drivetrain to the body and set its gearRatios, poweredWheels and throttle. I turn off automatic and pin gear 3 so a shift can't make the result flaky.

The drivetrain looks up the menu manager, so the test needs a ControlCenter object with a disabled mManager. That keeps it in the main menu and avoids pulling in unrelated menu logic. I read the idle rpm after one frame and then apply full throttle for 250 frames. The test should pin forward velocity above 8, sideways velocity under 0.01 so both powered wheels push evenly, and rpm more than 500 above idle. I keep the existing slip assertions.